The Product Reconciliation report gives wrong variance values. Stock moved on KM transactions is never counted, so a product with KM movements shows a variance even when its opening, movements and closing balance agree. In value reports the BT column also has no effect on the variance, so transfers out of an area (reports run with area=) make the variance wrong as well. KM movements should show under the KT figures and count in the variance. The BT value a user sees on the report should be the one the variance uses. That way a product whose stock balances shows a variance of zero.

In the stock-transaction loop, rows with Trntype "KM" are filtered by area (when one is given) and by UID against baseDay. Their quantity is then added to row("kmgenqty"). In the value path the code reads row("kmgenval") but writes the result to row("pkmgenval"). That value path is doubly broken. Because it reads one column and writes another, it never builds up a sum: each KM row overwrites pkmgenval with its own value plus whatever is in kmgenval. Beyond that, the variance formula further down never mentions km anything. It adds ktgenqty and ktgenval, so KM movements drop out of the reconciliation completely.

The comment says KM rows belong in a "gen" column. The variance already has a KT slot for them, and the report exposes @ktgenval as the KT column. So the fix is to route KM quantities into ktgenqty and values into ktgenval, reading and writing the same column so the total builds up. The other choice would be to keep km columns and add them to the variance. But that would bring in a report field nobody selects, and it would leave the KT column showing zero. I'll keep the area filter and the UID >= baseDay condition as they are. Only the target columns change.

The second problem is in the variance value formulas, both the ProdCsgn (area) branch and the plain Product branch. They add btgenval, but the report's BT column is @btval. Probably btval is the field the BT handling fills, and btgenval may stay empty. If so, BT movements never reach the value variance, which shows up when the area's own opening and closing figures are used and stock leaves by BT. I'll switch both value formulas to btval. The quantity formulas still add btgenqty. I am not touching those here, but whether btgenqty gets filled the same way still needs a look.

Edge cases follow from the same logic. When area is empty, every KM row counts. When an area is set, only KM rows whose FromArea matches, case-insensitively, are counted. KM rows with UID before baseDay stay out. In the non-area value branch, the rounding step that zeroes anything within a cent of zero still runs after the formula, so a value variance that now balances to within a cent is reported as 0. I should also search the project for other readers of kmgenqty, kmgenval or pkmgenval, such as column definitions or other report kinds, so nothing is left pointing at the old names. I should also confirm that ktgenqty and ktgenval exist on the row table.

For tests, the product reconciliation test should add a KM transaction for one part. For example, supp 2 at cost 4 gives 8. The closing value should then be set so the books balance: opening 100, less 20 of sales, plus 8 of KM, gives 88. The test then asserts that the KT column shows 8 and the totals still work out. The existing figures should not change.

A separate area test should set up a ProdCsgn row for one area with opening 100 and closing 70, and a BT out of that area worth 30. It should run the report with area= and select @btval. The report should show -30 for BT and the area's opening and closing figures, and it should never show a positive 30. That pins down both the sign of the outbound transfer and that it reaches the value variance.